A role's emblems (纹章) are not loaded from its stored data, so nothing can look them up. The emblem lock command (4239) has no emblem to act on. A role needs to hold its emblems, found by IID, so players can lock and unlock an emblem they own.

Today the role class builds each of its containers in the constructor with AddDContainer(new XContainer(this, data)). Relics, HookBattles, HolyItems, Thrones and others are built this way and exposed through private-set properties. There is no emblem container, so data stored under the emblem key is never turned into objects. The new EmblemContainer, keyed on RedisConst.KEY_USER_EMBLEM, only works if the role builds it. That means adding an Emblems property and building it next to HolyItems in the same way. I am not adding a separate loader, so emblems are loaded, marked dirty and saved like every other container. Player also needs an Emblems pass-through to Role, the same as Relics.

A test should give a player emblem data under the emblem key, run command 4239 on IID 5, and check that Lock turns on and then off again. Running it on an IID the role does not hold, such as 6, should fail. Whether the command handler itself already exists still needs a look.